If the Minecraft assets archive is corrupt, extraction fails partway and leaves a half-filled assets folder behind. On the next launch the prestarter probably sees that folder and stops offering the assets download, so the game stays broken. Retrying after a failure should offer the assets again and install them completely.

Right now the prestarter creates assetsPath with Directory.CreateDirectory and then extracts the zip straight into it. If Extract throws on a corrupt archive, the folder already exists and holds partial content. The folder's existence is what decides whether assets get offered again, so the failure sticks. I'll extract into assetsPath + "-temp" and call Directory.Move onto assetsPath only after the extraction succeeds. That way the real folder only ever appears complete. A temp folder left over from an earlier crash gets deleted with DeleteDirectory before extracting. SafeDelete of the zip still happens only after the move. I should check whether the failure path cleans up the temp folder. Even if it doesn't, the next attempt clears it.

The test extends the corrupted-archive scenario. It publishes "com" and overwrites assets.zip with junk bytes. Run("ru") should then throw an exception whose message starts with "Архив повреждён". Next it republishes a good mirror, clears asked, and runs again. That run must ask only AssetsTitle and must end up with indexes/1.json under AssetsPath.